The LayoutLengthUnit enum has two names for the same automatic sizing unit, Auto and an alias Automatic. Having both is confusing and lets callers write either. We want one canonical name, Auto, used throughout the grid layout code, with the alias gone.

Right now the grid measurement code checks `length.Unit == LayoutLengthUnit.Automatic` twice, once in the column loop and once in the row loop. `Automatic` is only an alias declared as `Automatic = Auto` in the enum, so both comparisons already behave like comparisons against `Auto`. I want to delete the alias so the enum has a single spelling. That means these two references have to switch to `Auto` first, or the code will no longer compile. The column and row sizing logic stays as it is.

Since the value is identical, I expect no change in behavior. The only risk is other references to `Automatic` elsewhere in the project, for example in parsers, serializers, tests or XAML-like layout definitions that use the name as a string. I still need to search for those. Any test should confirm that auto columns and rows are still measured from their single-span content.